When a form moves from an existing record to a new one, a bound ComboBox keeps showing the previous value, or the first item, instead of staying empty. A required combo therefore passes validation without the user ever choosing. Empty fields should show no selection until the user picks one.

Right now the control provider fills a ComboBox by assigning SelectedValue from the DBObject field. For a new record that field is DBNull, and assigning it does not clear the selection. The combo keeps the value from the previously loaded record, or the first item of the bound list. That is why validation with IsRequired and ErrorOnEmpty never fires. My fix is to check Convert.IsDBNull and, in that case, set SelectedIndex to -1 instead of assigning the value. Under Mono a single -1 only moves the bound list's position and reselects the first item, so I set it twice and say so in a comment. Non-null values keep going through SelectedValue.

The test has to reproduce the real sequence. It loads client 1, swaps in a new DBObject and fills the name box. Then it asserts that SelectedIndex is -1, that ValidateControls(true) fails with the "Укажите страну" error on Country, and that it passes once SelectedValue is set to 2.